Two flows in the hideout lack test coverage. First, the champion editor should drop an unsaved change when the player closes it. The champion's look must stay as it was, and no avatar save should reach the server. Second, claiming a mail reward that grants shards of a hero the player does not yet own (Nova) should show those shards on the rewards screen without errors.

The champion editor test opens ChampionPopup, steps the head and skin color, and saves. It never checks what happens when the player leaves without saving. So before that flow I record the current HeadAsset and the number of setAvatarData calls. Then I step the head, close through ChampionPopup.OnClose and run a moment. I assert that the head is unchanged and that no save call went out. Then I reopen the editor from building 5 so the existing save steps run as before. Comparing call counts is better than asserting zero, because earlier boot steps may already have called setAvatarData.

For rewards, I add a test that claims mailbox rewards with an empty claimMessageRewards reply and taps through RewardsPopup. The shards are probably Nova's from the mail data the boot already sets up. The test finds the CardShardReward under the popup and expects "Nova" in its name label. It checks that the count label starts with "10", since the label may carry more text after the number, and it asserts that no errors were logged. The risk is that a reward card for an unowned hero has no owned-card data to draw from and throws or shows a blank name. This test pins that down. Whether the current code handles it still needs a look.